When a waiter moves a bill to another table, or combines several tables into one bill, the order-tracking records kept for the order checker and the kitchen display still point at the old table and the old bill. Kitchen and checker screens then show orders on the wrong table, or under a bill that has been closed. When the shop uses a checker system, a move should carry orders that are still pending over to the new table and leave orders already served where they were. A combine should put the kitchen display orders under the surviving bill without clashing order numbers.

The move and combine paths in the manager already handle the bill itself. In the existing tests, `MoveTableFromTableID` puts the bill's TableID on the new table, rewrites its table links and writes a HistoryOfMoveTable row. `CombineTableFromTableID` closes the merged bill as moved and records history for both bills. Nothing in those tests touches the checker tables, and I expect the code leaves OrderProcessDetailFront and KDS_OrderProcessDetailFront alone. Those rows carry a TransactionID, an OrderDetailID and a TableID of their own, so after a move or combine they keep describing a table or bill that no longer holds those orders.

Which table to update depends on the shop's HasCheckerSystem setting in ProductLevel. The tests use value 1 for the order checker, backed by OrderProcessDetailFront, and value 3 for the kitchen display, backed by the KDS_ tables. The setting is read into front state, so after changing it a test has to reload that state. A small `UseCheckerSystem` helper will update ProductLevel and call `db.LoadFrontState()`, which keeps each test's setup to one line. I want the repair to follow that setting and not always touch every checker table. Shops without a checker should not pay for updates they never need, and the two systems store their data differently.

For a move under the order checker, the rule that matters is FinishDateTime. An order that has already been served belongs to the table it was served at, so only rows with a null FinishDateTime should move to the new table. The test seeds two rows for the bill on table 1, one finished and one not. After moving to table 2 it expects the TableIDs, read in OrderDetailID order, to be 1 and then 2. This checks both halves: finished rows stay and pending rows follow.

For a combine under the kitchen display, the merged bill's KDS rows have to be re-keyed onto the surviving bill. Both bills start with an order numbered 1, so simply changing TransactionID would create a duplicate key. The merged bill's OrderDetailIDs have to be shifted past the target's, probably the same way the order details themselves are renumbered when they are merged. The expected end state is two rows, (toID, 1, 1) and (toID, 2, 1). Both orders sit under toID with distinct OrderDetailIDs and TableID 1, even though the target bill's row started on table 2. I will also check that KDSTransactionDetailFront ends up with exactly one transaction-level row for toID, not one per source bill or none.

The `OpenTable` helper's summary should also say the orders it creates are sent orders, because the checker logic only makes sense for orders already sent to the kitchen. The other combine and move tests run with whatever HasCheckerSystem the fixture starts with, and I won't assume they need changes. The failure-path tests that expect no history rows should still expect no writes to the checker tables. I should check that the checker updates run inside the same unit of work as the bill updates.